When the player is spawned without a weapon, or while the UIGameRoot or its SpecialGauge is missing, player setup either crashes on a null weapon or stops partway. Setup should always finish, with the weapon-grade bonus and special-gauge steps skipped only when their objects are absent.

Right now the weapon-grade artifact bonus reads this.Player_Weapon.ID whenever PlayerArtifact.GetValue for Weapon_Grade is above zero. It never checks that a weapon is equipped, so a character with no weapon throws a null reference there. Further down, when num2 is non-zero, the code looks up UIGameRoot and then its SpecialGauge child, and it returns from the method if either is null. That early return probably skips any setup that follows the gauge block, even though the gauge is only a UI detail.

I'll guard the weapon bonus with a null check on Player_Weapon. For the gauge, I'll drop the early returns and walk the lookups: child and component stay null when their parent is missing, and the existing null check on component then skips just the gauge loop. Rewriting the gauge block as an inverted if-return would keep the same early exit, so I'm avoiding that. A test should cover three cases: spawning with a positive weapon-grade bonus and no weapon, spawning with num2 non-zero and no UIGameRoot, and checking that the setup after the gauge block still runs in both.